In the scenario that this scene builds, the coffeemachine Repair and Overhaul operations need a tier-2 production department. The scenario's production only has the first tier, so players can never repair a broken machine or overhaul a worn one. Both operations should be available at tier 1, as Investigate and Service are. Overhaul should also count as an asset operation rather than a plain expense.

Right now the scene setup registers Investigate and Service at tier 1 on company.office.production. Repair and Overhaul are registered at tier 2. The scenario's production only reaches the first tier, so those two operations are locked. A broken coffeemachine then stays broken, and condition can never be brought back to full. That makes the machine mechanics a dead end. I could raise the scenario's production tier instead. But that would unlock everything else gated at tier 2, so it is narrower to lower just these two operations to tier 1. I'll state in the comment that tier 1 is the tier the scenario's production has, so the reason is recorded. Overhaul restores condition, which reads as a capital investment and not running maintenance, so I'll set isAsset on overhaulOperation. Probably this changes how its price is booked in finance.

The other operations stay as they are. Remove keeps no department and tier 0, with isConfirmation set. I need to check how isAsset is consumed where operations are charged, so that Overhaul is booked correctly and not twice. A test should pin down that with tier-1 production, Repair and Overhaul are offered and runnable, and that Overhaul's cost goes through the asset path.